The OEE properties in the data model (availability, performance, quality and the total-based variants) each keep their intermediate result in a local called `doutMalOEE`. The name says nothing about what the value is and reads like leftover jargon. The quality-loss property uses a local called `Test` for the same kind of thing. Anyone reviewing these percentage formulas has to work out each time what the variable holds. The locals should get names that describe their contents, so the calculations read clearly. Computed values, clamping and return behaviour must not change at all.

Every percentage property in this model follows the same pattern. It declares a double named `doutMalOEE`, assigns it from a formula (with guards that fall back to 0 or 100 when a divisor is not positive), clamps it to the range 0 to 100 with two if-statements, and returns it. This holds for the availability property that subtracts excluded time, `Performance_data` with its four branches, `Quality_data` with its time-weighted and unit-based branches, and the three total-based properties further down. The quality-loss property instead computes `100 - PerformanceLoss_data - AvailabilityLoss_data - OEE_data` into `var Test` and returns it only when it is positive.

Nothing is broken. The problem is readability. `doutMalOEE` suggests OEE, yet in most of these places the value is availability, performance or quality, so the name is actively misleading when someone checks the formula against the comment above it. `Test` makes it look like debug scaffolding rather than the value the property returns.

I am renaming the variable in each property to `percentage`, because every one of them produces a 0–100 percentage and is clamped as such. For the quality-loss case I am using `remainingLoss`, matching the comment that describes it as what remains after OEE, availability loss and performance loss are taken from 100. The code suggests another option: pull the repeated clamp into a shared helper, or use Math.Clamp. I am deliberately not doing that here. A helper could hide subtle differences, such as NaN handling. Two sequential if-statements leave NaN untouched, and a replacement helper may not, so this change should stay a pure rename that is trivial to review. Collapsing the ternaries or inlining the returns is out of scope for the same reason.

The edge cases worth guarding are exactly the ones the existing logic already covers, and they must come through byte-for-byte identical:
- the availability property returns 0 when scheduled minus excluded time is not greater than zero;
- the performance branches return 100 when their divisor is not positive, or when the produced count reaches or exceeds the optimum;
- the quality branches give 0 for a negative good share and 100 for zero production;
- the quality-loss property returns 0 when the remainder is not positive.

Since only identifiers change, the conditions and operands stay untouched, and I will compare each rewritten expression character by character apart from the name.

The same cleanup is going on in neighbouring code. In the manual production rate setup, `WTMPR` and a local that shadows the `RSOEEDataItem` type name are being renamed, and the empty-rate branch adds a new rate object directly. In the constructor and calculate path, `s`, `ee` and `a` are being replaced with descriptive names or inlined. I want all of these done together so the model reads consistently. No public member names change, so callers and overrides such as `CalculateOverrideValue("Performance_data")` are unaffected.

Tests should pin the observable values rather than the refactor itself. I would assert the worked examples in the comments:
- availability of roughly 84.4% for 480 scheduled, 30 excluded and 40/20/10 of stops;
- performance of 75 for optimum 100, produced 80 and rework 5;
- quality of 95 for 200 produced and 10 scrapped;
- total quality of 95 for 220 produced and 11 scrapped;
- quality loss of 5 for 100 − 5 − 10 − 80.

I would also add boundary cases for the clamps and the zero-divisor fallbacks, so any accidental behavioural change from this rename would show up.